Code elsewhere in the project needs an invalid-state value named SO on the EInvalidType enum in the Priratec.Windows.Forms namespace. Today the enum offers only Uninvalid, Invalid and Valid, so that code cannot express this state or compile against the enum.

EInvalidType currently declares Uninvalid and Invalid, plus Valid as an alias equal to Uninvalid. Its neighbours follow the same style: EChagenType aliases NotSaved to Unchanged, and EConditionType carries many loosely named members. What SO stands for is unclear from the name. The callers that need it live in other files, so I only need to make the member available under that exact name. I add it at the end of the declaration, after the alias, so that the existing members keep their positions.

There is an edge case I must not overlook. In C#, an implicitly valued member takes the previous member's value plus one. Placed after Valid = Uninvalid (0), SO becomes 1, which is the same value as Invalid. Any switch, comparison, stored integer or Enum.GetName call would then fail to tell SO apart from Invalid. I need to check how callers use it, and probably give SO an explicit distinct value. A test should assert that SO, Invalid and Uninvalid have pairwise distinct underlying values, and that Valid still equals Uninvalid.